Floating text above actors never appears in game. It only goes to the debug log. Damage, critical and buff numbers and tips need to show up above heads during battle, so players can see what is happening. The styles those texts need should also be preloaded.

Right now AvatarController.FlowText just calls Debug.Log with the object's name, the template and the text, so nothing shows on screen. GetPreLoadResource registers only cssRoot/flow_buf. FlowTextByID also passes the localization id as the style template. That means every tip id would need its own style asset, which makes no sense. I'll hand the call to a FlowTextController on the same object, passing text, template, color and size through. ObjectBuilder has to add that component to actors next to AvatarController, or the GetComponent lookup returns null. I'll also preload flow_damage and flow_critical alongside flow_buf. FlowTextByID will use a fixed "flow_tip" style, and the id will only serve as the localization key.

Keeping the display logic in its own component, rather than growing AvatarController, leaves room for pooling. That pooling probably keeps a static free cache across scenes, so test setup must clear it between worlds. I still need to check whether flow_tip also belongs in the preload list. A test should confirm that FlowText on a built actor produces visible text with the requested template, and that FlowTextByID uses the tip style.